The Android assistant wrapper copies the core's NLP request and session parameter maps into .NET dictionaries through a local named castObj. The name is misleading, since nothing is cast: the Java map handle is wrapped. This fits a wider readability pass over the Droid adapters, and behavior must stay exactly as it is.

Both the NlpRequestParameters and NlpSessionParameters getters take the core map as a Java.Lang.Object and wrap its Handle in an Android.Runtime.JavaDictionary<string, string> with JniHandleOwnership.DoNotRegister, which leaves the map owned by the core. They then add each entry to a new Dictionary<string, string>. The local castObj suggests a cast, but the object is a dictionary view built over a handle. I'm renaming it to javaDictionary in both getters, in line with the other adapters in this pass, where names like ntb, li and vi become nativeToolbar, inflater and nativeToolbar. I'm also leaving the construction alone and not swapping in a cast or a different conversion, because the ownership flag and the copy into a fresh dictionary are deliberate and are what the comment describes.

Edge cases stay the same. A null core map still throws at Handle, and a duplicate key still throws from Add. It's a pure rename, so no callers change. Existing tests probably only need to confirm that both getters still return the core's entries unchanged.